A project exported with File › Export › QSI and read back with File › Import › QSI into a new project loses part of its sources. The spectra that the sources point to through SPECT_ID are not written out, so the imported source names a spectrum that does not exist. USE_POINT_Z is also lost, because a .dbf cuts field names to 10 characters and the import then fails to match the field. The round trip should keep a source's spectrum, with its band values, and its USE_POINT_Z flag. Until it does, export and import cannot move a project between installations.

QSI_EXport writes one shapefile per layer of an object type the import knows. The fields are named after the keys they are assigned to, and the .qsi file lists each layer under [Files] as key=layer name. The spectra sit in Spek_dB and not in any layer, so they never reach the export folder. A source carries only its SPECT_ID string, and after import that ID points at nothing. The other problem is on the reading side of Form1. The field assignment compares UCase(FeldBezeichner(i)) with UCase(aktFeldName) for an exact match. dBase field names are at most 10 characters, so USE_POINT_Z lands in the .dbf as USE_POINT_, and the match fails.

For the spectra, the export should write them in the form the import already reads. That is a point shapefile named after the folder with _SPEC appended. Its table has NAME, ID and VALUE_18 through VALUE_39 in steps of 3, one column for each of the 8 octave bands. Each row gets a dummy point at 0,0, and the file is listed as spec= in the .qsi. I take the columns from what the import reads, so no new reader is needed. Only the spectra that an exported shape names in SPECT_ID should go out. I collect those IDs while copying the shapes, wherever Felder has a SPECT_ID key, and then filter Spek_dB.SpektrenBL by UID. Dumping the whole library would drag along spectra that no exported object uses.

For the cut field name, I could rename fields on export, but the import must also accept QSI data that comes from elsewhere. So I widen the matching instead. A field also matches when it equals the first 10 characters of the key, taken with Mid(aktFeldName, 1, 10). The stored Feldname keeps the layer's spelling, as before. One edge case: a short key is its own 10-character prefix, so the extra condition is harmless there. A layer could in principle have two keys that share the same first 10 characters and then match one field twice. I should check RaumlageFelder for such a pair. The spec file is written even when no spectrum is referenced. It then holds only the columns, and the import should probably tolerate an empty table, which still needs a look.

The summary comment on QSI_EXport needs extending to describe the spectrum file.

The round-trip test in ProjektTests should give the source SPECT_ID "SP1" and USE_POINT_Z 1. It should add a matching spectrum with its band values to Spek_dB. After import, it should assert USE_POINT_Z reads back as "1". It should look up the spectrum by the source's SPECT_ID through FindSpektrumByID and check S125 is 85 and S8000 is 80.5. S8000 is the last band, so this also shows the column order and the non-integer value survive.